Deleting records leaves no guarantee that their dependent rows go with them. When an income category is deleted after the company data has been loaded a second time, as happens on a company switch, nothing confirms that the category's tax pairs and deduction pairs are removed, or even that the grid still reports the right category id. Likewise, deleting an employee is checked only for the employee row, not for their income pairs. Orphaned pair rows corrupt later payroll calculations, so both deletions need to be covered so this cannot regress unnoticed.

The existing employee-deletion test checks that the remaining FirstName values in EmployeeBasicInformation and in the bound view are just "Ann". It says nothing about Employee_IncomePairs. I am extending it to assert that no income pairs remain for EmployeeId 2. The deleted employee is probably id 2, given that Ann is the survivor, but I need to confirm that against the test's setup.

The harder case is the income category pane. DataBaseInitialization runs on every company load, and it probably rebinds dataGridIncomeCategories each time. If the rebinding loses or reorders the column mapping, the delete handler could read the wrong id from the current row. Then the category row or its pair rows would be left behind. I want a test that goes through the real UI path. It clicks button_IncomeCategoryAdd, dismisses the "I understand" prompt, fills textBox_IncomeTitle in CompanySetupForm_IncomeNewModify and presses OK. It then confirms that CompanyIncome_TaxPairs already has rows for IncomeCategoryId 1001, so the later empty check actually means something.

After that the test calls DataBaseInitialization again to simulate the company switch. It forces the grid handle to exist, because a DataGrid without a handle may not honour CurrentRowIndex. It selects the last row, which is the new category, and presses "Yes" on button_IncomeCategoryDelete. The test should then assert that CompanyIncomeCategories has no row with ID 1001, and that neither CompanyIncome_TaxPairs nor CompanyIncome_DeductionPairs references 1001. Checking the deduction pairs, not only the tax pairs, matters because each table is cleaned up separately. I am assuming the new category gets id 1001, as that is the id the test queries. That depends on the fixture's seeding and still needs a check.